Changing the language a second time moves the texts further sideways. Each new language's x offset is applied on top of the position left by the previous language rather than the text's original layout, so offsets pile up. Position should behave like scale already does: every language change should offset from the text's original position, so repeated switches give the same result.

In Spisak_Tekstova, every language load records `osnovna_pozicija` from the text's current `localPosition`. The scale base is only captured once, guarded by `setovane_osnovne_pozicije_i_skale`. So after one language moves a text by its x value, the next load treats that moved position as the base and adds its own offset again. Loading the same file twice leaves the text shifted by twice the offset.

The smallest consistent fix is to move the position capture inside the existing first-call guard, next to `osnovna_skala_`. That way position and scale share one snapshot, and I don't need a second flag. I'll update the comment to cover position too.

A test should write a language XML with a nonzero x (for example 0.5). The file needs enough `<t>` entries to cover every text in the scene; 20 is probably enough, but I should check how many texts the scene has. The test then loads this language twice in a row and asserts that the first text's x equals its original x plus 0.5, not plus 1.